In G05MManager, two places that draw a connecting line fetch the earlier circle from _objBuffer into local variables named A and AA. Those names say nothing about what they hold. Give both the same descriptive name so the line-drawing code is easier to read, with no change in behaviour.

In the first spot, when cnt is greater than 1, the code takes _objBuffer[cnt-2] as a GameObject and calls DrawLine from it to roundObj with a delay of 1f * cnt. In the second spot, when i is greater than 0, it takes _objBuffer[i - 1] and calls DrawLine to OBJ with no delay. In both cases the local holds the previous circle in the sequence, but A and AA hide that. AA looks like a second variable related to A, when really it is in another scope and unrelated. I'll rename both to PREV_OBJ. Using one name ties the two spots together as the same idea, and each variable lives in its own if-block, so the names can't collide. The upper-case style matches the existing OBJ nearby.

This is only a rename. The index arithmetic, the casts, the guards, and the DrawLine arguments all stay as they are, so there are no new edge cases. Since both variables are block-local, nothing outside this file should refer to them. A test would only need to confirm that lines still connect each circle to the one before it, with the same timing as now.